Two invite reward screens misbehave. On the invitation code page, claiming a reached invite target does not refresh the target rows. The claimed target keeps showing its progress count instead of switching to its completed state. On the Thai channel's Facebook invite page, opening the view can leave a waiting overlay up even when no request is in flight. Tapping a reward that is already taken or not yet reached should also do nothing and send nothing. Both pages should show the true state after each action, with no stray overlay, and tests should cover this.

On the invitation code tab, the handler that processes a claimed invite target finds the matching target, sets its state to 2 and then fires DataUpdate with UPDATE_INVITATIONCODE. That event is about the code itself, not the target list. The rows under right_yq (tg1, tg2) probably listen for UPDATE_CODETARGETS, so after a successful claim nothing redraws them. tg1 keeps its count label instead of showing complete1. The fix is to raise UPDATE_CODETARGETS at that point, since that is the event the target widgets are probably built to listen for. I could instead make the view also refresh targets on UPDATE_INVITATIONCODE, but that would tie two unrelated refreshes together and redraw the code panel on every claim.

On FbInviteView, HandleAfterOpenView calls ActivityMode.ApplyFbInviteInfo and then opens WaitingView itself, unconditionally. The overlay is meant to cover a pending network reply. Opening it from the view assumes a request always goes out. If the mode ever decides not to ask, the overlay probably has nothing to close it. I am moving the OpenView call into the mode, directly after the 29_45 request is sent, so the overlay appears only when a request really leaves. That also keeps the open and the send in one place. Any other caller of that request then gets the same behaviour without repeating the call. I still need to confirm that the reply handler for that request closes WaitingView. Otherwise the overlay would hang whenever the request is sent.

I also need to check the claim buttons on the Facebook invite grid. A reward that is already taken, or one whose label says it is not reached, should not send 29_46. A tap on a claimable one should send exactly one request with its index. Whether that gating already holds, or needs adjusting in the view's click handler, still needs a look.

For the invitation code test, I am extending the existing flow from the city. After the copy step, it taps tg2's get button first and then tg1's, and takes an extra dump. That shifts the later daily-gift assertions to the next dump index. Before the taps, tg1's count label should read the ActivityInvitationCodeView_200 format filled with 1 and 30, and tg2's count should read (200/1000), so tg2 is not reached. The server should receive 89_3 exactly once, which proves the unreached target sends nothing. After the claim, right_yq/complete1 must appear and tg1/count must be gone. That pins down the refresh event.

For the Facebook invites, I am adding a new test that logs in with the Android platform, sdk 002002 and the example scenario, then opens the view through the btn_tlfb menu. It taps grid rows 1, 5 and 3. The first dump must show row 5's label as ยังไม่ถึง and no WaitingView(Clone) at all. The server must record a single 29_46, carrying 0003. The second dump must show row 3's label as ได้รับแล้ว, so the successful claim refreshes its row.

The edge cases are ordering and idempotence. Tapping the unreached target before the reached one checks that a refused tap does not block the later valid claim. Regex.Matches with Assert.Single guards against duplicate sends. Only the first test ends by asserting that no exception appears in the output, so a broken refresh path that throws would show up there.